The game's text is being localized to Chinese, and the Main Menu's tower cards are moving to Chinese names. When the player walks up to a tower crate in a stage, though, its turret canvas still shows the English "Gun Tower", "Missile Tower" or "Laser Tower". A crate should show the same Chinese name the menu uses for that tower.

Right now TowerPrefabs.Names holds "Gun Tower", "Missile Tower" and "Laser Tower". The crate builder copies the entry into turretBox.turretName, and that is the text shown over the crate. The same strings do other work too. The comment says they are the names the Main Menu's tower cards show, but the turret prefab and its art are probably looked up by them too. If I translated Names in place, those lookups would probably break. So I'll leave Names alone as the asset keys and add a parallel DisplayNames array, in the same tower order, holding "机枪塔", "导弹塔" and "激光塔". Only turretName will read from it. The Main Menu is getting the same split, with its ship and trail sprite names moving into their own arrays.

The two arrays have to keep the same length and order, because both are read by the same tower index. The Chinese names must also match the menu's TowerNames exactly, so the crate and the card say the same thing. The stage test that checks the first crate's turretName has to change from "Gun Tower" to "机枪塔". Any other code that compares turretName against the English names still needs a look.